Code that refers to mesh kinds, display modes and similar enum values spells the same member differently from file to file (Voltage, VOLTAGE, DC_VOLTAGE; Mode3D, MODE_3D). The references need to agree on one naming per member so the repositories build and read the same everywhere.

In the mesh export path, GetRangeForNet runs twice over all meshes with a null net, once with MeshKind.Voltage and once with MeshKind.Density. This gives every exported mesh one voltage scale and one density scale. Other repositories name the same concepts MeshKind.VOLTAGE, DC_VOLTAGE and DC_CURRENT_DENSITY, and VisualDisplayMode.Mode3D or MODE_3D. So the enums have probably settled on different names, and the old spellings no longer resolve. I use MeshKind.VoltageDrop and MeshKind.CurrentDensity here, matching the report and contour code. I keep the local names minVoltage and maxDensity and the board Z correction as they are, because the meaning has not changed.

Adding aliases to the enums would only keep the inconsistency alive, so every call site moves to the single name instead. The other files need the same treatment: VisualDisplayMode.PDN2D/PDN3D, VoltageHeatmapDisplayMode.Absolute, and the UserDefinedImageSource members. The unseen files still need a search for leftover old spellings. A test should check that the exported voltage and density ranges match what the heatmap computes for the same meshes. That catches a mapping that goes to the wrong kind, for example voltage going to density.